The video box for level-03 document paragraphs does not line up with the DocumentVideo_L03 and DocumentParagraph_L03 data. The original video's folder and the current video's folder both read and write one relative path, so they overwrite each other and the combined full paths are built from the wrong folder. Deleting a video looks up its owning paragraph in the BM_L01 paragraph table, not the L03 one. Saving takes its owner as a generic paragraph interface. I want each path stored and shown separately, and delete and save to work against the level-03 paragraph the video belongs to.

Today both OriginalVideoPath and VideoPath on this box get and set DV_Lnn.RelativeVideoPath. Setting one silently changes the other. OriginalVideoFilePathAndName and VideoFullPathAndName also both combine RelativeVideoPath with their file name. So the original file and the working copy always appear to share a folder, and that is wrong when they do not. The delete routine takes the owner as a DP_L03_Box. It then finds the owning paragraph through context.ParagraphBM_L01, matching ParagraphBM_L01_ID against the owner's ParagraphFID. That is the BM level-01 table, not the L03 paragraphs this box belongs to. SaveOne reads _ownerModel.BPOwner as an IBP_Lnn and copies RelativeVideoPath onto the new DocumentVideo_L03.

The cause is probably that this box was adapted from the BM/L01 variant, and the field and table names came over with it. The L03 video row keeps the original path and the working path as separate fields, OriginalVideoPath and VideoPath. So I map each property to its own field, build each combined path from its own folder, and copy VideoPath in SaveOne. I still need to check whether the rest of SaveOne, beyond the fields I touch, carries OriginalVideoPath onto the new row. If it does not, the new original-path property is never saved.

For the paragraph lookup in delete, I switch to context.DocumentParagraph_L03s and match ParagraphID against ParagraphFID. The video row's ParagraphFID refers to that table, so the FID and key now point at the same thing. I keep the First call as it is. A missing paragraph will still throw, as it does today, and the delete still removes the row from DocumentVideo_L03s by DocumentVideo_L03_ID.

For the owner type in SaveOne, the box model gains a BPOwner property that returns its DocumentParagraph_L03. So I type the local as that concrete entity rather than IBP_Lnn. I could have kept the interface and cast, but the concrete type matches what the owner really holds and avoids a runtime cast. The same owner model also gains RemoveAfterSave and overrides SaveOne to drop a deleted DV_Lnn_Item after the base save. I should make sure my delete path feeds that list if it is meant to. A related box now reads DocumentVideo_L04_ID in place of DocumentVideo_Lnn_ID, so other levels are being renamed the same way. Anything else still using RelativeVideoPath on the L03 entity needs a look.

A test should set OriginalVideoPath and VideoPath to different folders and check three things: each property reads back its own value, each combined path uses its own folder, and a saved DocumentVideo_L03 carries VideoPath. A delete test should put an L03 paragraph and a video under it in the context, delete the video, and confirm the video row is gone. It should also confirm the paragraph is found in DocumentParagraph_L03s, not in ParagraphBM_L01.